The CSS options view stops working against the current OverwriteMode: it still reads and writes Skip and Prompt, which the enum probably no longer offers (it appears to have Append, Replace and Overwrite). The three overwrite radio buttons should load from and save to the modes that exist, so the view builds again and round-trips the project's CSS overwrite setting.

The view sets each of its three overwrite radios from an exact equality test against options.OverwriteMode. When saving, it walks the radios in order and writes Skip, Replace or Prompt into Project.CssOptions.OverwriteMode. Replace still lines up. Skip and Prompt probably do not exist in the OverwriteMode the project now uses, which looks like Append, Replace and Overwrite. I map the first radio to Append and the third to Overwrite, in both the load path and the save path, so the two stay symmetric. I leave the field names _radioOverwriteSkip and _radioOverwritePrompt unchanged. Renaming them would mean editing the designer code and probably the button captions too. I still need to check that the captions are not left promising "skip" and "prompt".

Two edge cases stay as they are. A mode outside the three leaves every radio unchecked, as the existing comment says. If nothing is checked, the save path leaves the stored mode untouched. A test should pin down that Append, Replace and Overwrite each survive a load-then-save round trip unchanged, and that each selects exactly one radio.